When a serial port fails to open, for example because another program holds it, the DataReceived handler stays attached. Each retry adds another one, so incoming data gets handled several times. The line ending is also set to the literal text "/r/n" rather than CR LF. Both should be fixed so that retrying is harmless and lines end correctly.

In the open routine, Port.NewLine is set to "/r/n". That is a slash, an r, a slash and an n, not a carriage return and line feed, so anything that reads or writes whole lines looks for the wrong terminator. The code then sets RtsEnable and subscribes SerialPortReceive to DataReceived before the open is attempted. If the attempt throws, the catch sets connState to false and raises OnCOMConnStateChange, but the subscription stays. The scanner now keeps retrying ports that won't open instead of throwing or returning. Every later attempt would therefore stack one more SerialPortReceive on the same Port, and once the port did open, each chunk would be processed several times.

The fix is to write "\r\n" and to unsubscribe SerialPortReceive in the catch. Removing a delegate that is not attached does nothing, so this stays correct even if the exception came before the subscription. Whether a successful open followed by a close also leaves a handler behind still needs a look. A test should fail to open a port several times, then open a good one, and check that each received chunk is handled exactly once.